Today the headless driver program can't turn on the boot object's SR debug flag, the way the boot scene can. It also has no way to read or change debug options from the command stream. I want a command-line switch for `--srdebug` that works alongside the existing scenes-folder argument. I also want an `option` command that gets or sets a named debug option, so debug-only behaviour can be exercised and inspected from scripts.

Right now Main treats args[0] as the level-scenes folder, setting UNITY_SCENES_DIR to its full path. It then calls Boot() and runs the command loop. Nothing ever sets m_srDebugActive on the booted object. A flag can't simply become args[0], because that would be read as the folder. So I'll check for "--srdebug" anywhere in args. Every other argument is taken as the folder. With several non-flag arguments, the last one wins, which is fine for an optional single path. Boot() returns the game controller, so I can assign m_srDebugActive directly on its result.

For the command loop, I'll add an "option" case next to "screen". With two arguments it sets the option through SROptionsConsole.Set against SROptions.Current and prints the result. With one argument it prints Get. If SRDebug isn't initialized, which probably happens whenever the flag was left off, it prints "options panel not reachable" instead of failing. A test should cover three things: the flag enables SRDebug, "option" reports the unreachable message without the flag, and a set value reads back the same through get.